Cell alignment in the BigData grids is written in several overlapping ways. The same intent appears under different names, such as Near, Default and default_value for left and DefaultCenter, center and Center for centred, with inconsistent casing. Anyone reading or adding a column has to guess whether these differ. I want every grid to use one clear name for left alignment and one for centred alignment. Nothing on screen should change: the NDS date columns (120, and 110 in the payment grid) must stay left-aligned, and the document-number column must stay centred.

In this file, two grid builders use Near alignment. One is the single date column "120", for the date the goods were accepted for accounting. The other is the date column "110" in the payment-document grid, which sits next to column "100", the document number. Column "100" already uses Center, with a CheckEdit editor. The comments state the intent plainly: these dates sit to the side rather than in the middle, unlike the main table's centred dates. The problem is not behaviour. The alignment enum carries synonyms, and this file uses one of them.

Across the related builders, the cleanup maps each old name to a single value. Default and default_value become Left, and DefaultCenter and lower-case center become Center. Near belongs with the left group, so both date columns here should say Left. I could keep Near as an alias, but that leaves the ambiguity that prompted the cleanup, so the better choice is to use the one name everywhere. The comments that describe "Near" alignment still read correctly, because in these left-to-right Russian-language grids Near sits on the left.

One edge case matters. I need to confirm that whatever turns CellAlignmentEnum into the grid control's horizontal alignment treats Left exactly as it treated Near. If Near used to mean "near side", which could flip for right-to-left layouts, then Left is a slightly different statement. That is probably harmless here, but I still need to check the mapping. I also need to look at whether any saved layout or setting stores the enum by name or by numeric value. If it does, renaming or folding members could change how old data loads, and those old values would need a translation. Every other use of the old names across the project has to move at the same time, so that the obsolete members can be dropped without breaking the build.

A test should build both NDS grids and check three things: column 120 is Left, column 110 is Left, and column 100 stays Center. Their Type, editor and width should be unchanged. A broader check that no builder still refers to the retired member names would catch missed call sites, though the compiler will do most of that once the old members are removed.